The watcher beam misbehaves in several ways. When an alert is aimed at a seat just past the sweep edge, such as level 50's free seat about 31 degrees off a 30-degree half sweep, the beam jumps to the far side instead of sweeping back in. The warning mark runs out its blinks too early because a blink is counted for every frame rather than once per blink. The Nermal entry sound repeats instead of playing once. The principal comes back one time more than the level's maximum allows. After the alert beam closes it stays in use. All of these should behave as designed.

In `Sweeping`, whenever `Mathf.Abs(currentAngle)` reaches `maxSwingHalfAngle`, the code snaps `currentAngle` to `direction * maxSwingHalfAngle` and flips direction. The snap exists so a one-frame overshoot does not build up over passes. It assumes the beam is always heading toward the edge it crossed. An alert aimed past the edge breaks that assumption: at about 31 degrees with direction pointing back toward the centre, the check fires at once and snaps the beam onto the opposite edge, so it appears on the far side. I'll also require `currentAngle * direction > 0f`, which limits the clamp to the edge the beam is moving toward. A beam sitting outside the range while heading inward then just keeps sweeping in. I'm choosing this over clamping the alert target itself, because that would change where the alert points.

The warning blink logic in the non-principal branch increments `blinkCount` on every frame the animator spends in the Decide state. The existing comment even says so, yet the Decide state can last several frames, so `config.numberOfBlinks` is hit after fewer real blinks. I'll add a `warningDecideHandled` flag. It is cleared whenever the animator is in the MarkShown state and set the first time Decide is seen, so each visit to Decide counts once. Because MarkShown always comes before Decide in a blink, clearing the flag there is enough. One edge case is that the first Decide visit after `Warning` starts needs the flag to be false. It begins false, but it is probably worth checking that nothing can leave it set from an earlier warning without first passing through MarkShown.

`soundManager.PlaySound(NermalEnter)` currently runs in an else branch that is probably hit every frame until the watcher animator reaches `hashWatching`. That makes the sound repeat. The one-time point is the transition: when `timer >= config.warningTime`, we call `watcher.EndWarning()` and switch to `WARNING_CLOSE`. I'll play the sound there, right after `EndWarning`, and remove it from the polling branch.

For the principal, the condition `principalAppearanceCount <= principalMaxAppearances` lets the principal return once more than the maximum. The comment describes the same inclusive limit. I'll make both the check and the comment "below", using `<`. That assumes the count is incremented per appearance somewhere before this check, which is worth confirming so the fix doesn't cut one appearance short.

In the close state, when `timer > config.closeTime` we reset the timer, go to IDLE and zero the width, but the current beam is left as the alert beam. The next normal cycle would then run on the wrong beam. After `SetWidth(0f)` I'll call `ToggleBeamType(normalBeam, false)` if `currentBeam == alertBeam`. I'm keeping it after the width reset so the alert beam is already closed when the switch happens, and I'm guarding it so a normal close does nothing extra. I should check that the `false` argument to `ToggleBeamType` means the normal beam doesn't reopen at full width.

A test should cover the sweep case end to end. It starts level 50, moves the Baby patron onto the free seat past the half sweep, dispatches `AlertWatcher`, waits for the alert cone to become active and then a further second. It then asserts that the watcher's z rotation lies between 0.1 and 31 degrees, meaning it is on the near side and moving inward rather than flipped. The blink count, the single sound, the principal limit and the beam reset would each deserve their own checks where the harness allows.